Calling a static DTM function by name fails when the function is declared on a base class of the namespace's functions class. For example, ClearLinearizationDocu is not found for namespace P3. Inherited static functions should be callable by name, the same way instance functions already are.

The lookup in DtmMethodsBase asks GetType().GetMethods for Public, Instance and Static members. It then matches on the name and on a single DtmMethodArgument parameter. Reflection returns inherited instance methods by default. It does not return public static methods declared on an ancestor unless FlattenHierarchy is also set. So a static function on a base class stays invisible to the subclass returned by GetFunctionsByNamespace, and the lookup finds nothing. I could move or duplicate the static functions onto each family class, but that defeats the inheritance. Adding FlattenHierarchy to the binding flags is the smallest fix, and it leaves the existing name and parameter checks as they are. The HidingFamily test, where a subclass uses new to hide a base method, is worth rechecking so the lookup still picks the intended method.

The test builds InstanceVariables holding LinearizationDocu and a DtmContext with device type 31181 and namespace P3. It invokes ClearLinearizationDocu by name and asserts that the variable becomes 64 '0' characters. That confirms the inherited static method was actually found and run, not just reported as available.